The fiscal (production) path for requesting a CAE builds its request with a different web-service client than the test path, even though both call the same AFIP operations with the same data. The two near-identical sets of request and response types have to be kept in step, and a mismatch between them can break one mode but not the other. The fiscal CAE path, like the CAEA, consultation and last-authorized paths, should use the same client types as test mode. Behaviour should stay the same: the same fields, the same XML dumps and the same error handling.

Today the branch taken when f1TicketValido holds and the mode conditions allow it builds its whole CAE request from the f1AFIP namespace. That covers the FEAuthRequest with the CUIT and token, the FECAERequest with its FECAECabRequest header, the per-record FECAEDetRequest array, and the nested CbteAsoc, AlicIva, Comprador, Opcional, Tributo, Actividad and Periodo items. It then creates an f1AFIP.Service, sends the request, and reads the result back as FECAEResponse and FECAEDetResponse. The test branch does the same work with the f1AFIPTest types. Both hold the same shape of data, so having two client type sets is duplication and nothing more.

I am making the same move in the CAEA solicitation, the comprobante consultation and the last-authorized lookup, where the fiscal code is also switching to f1AFIPTest. If I leave this method on f1AFIP, the CAE path is the only place still depending on the other client. The aim is for every fiscal path to use the one type set, so that a later refresh of the service definition touches one set only. I prefer this to an adapter or a shared interface over both proxies: the generated classes are plain data holders, and mapping between them would add code for no behaviour.

The change has to be all or nothing within the method. Statements like c.FeDetReq = ad, d.PeriodoAsoc = New ..., and the assignment of r.FeDetResp into b only compile if every declaration comes from the same namespace. So every Dim, every New in the item loops, the ReDim'd arrays, the Service instance and both GetType arguments to XmlSerializer move together. If one is missed the compiler should flag it, which is some reassurance. The item-building logic stays as it is: the counts from the F1Detalle...ItemCantidad properties, the IndiceItem setup, and the early exit when the CUIT cannot be converted.

The endpoint is the real risk. A comment elsewhere notes that the test client keeps its own default address, and the consultation code sets service.Url = f1DireccionServicioURL explicitly before calling. I still need to check the lines after the proxy setup on s1 in this method. They must assign the configured URL in both proxy cases, or fiscal requests would go to the homologation default. If that assignment is missing, adding it is part of this work.

The XML dumps need care as well. ArchivoXMLEnviado and ArchivoXMLRecibido are written with XmlSerializer on the f1AFIPTest types. Whatever root name and namespace those generated classes declare will show up in the files. These are probably the same as before, since both proxies describe the same service, but I should compare a dump before and after. Anything that parses these files may care about the difference.

A test should run in Fiscal mode and show several things. The request goes to f1DireccionServicioURL, not to a default address. A multi-record batch with associated comprobantes, IVA rates, buyers, optionals, tributes, activities and a PeriodoAsoc serializes with the same elements as before. A response with FeCabResp and FeDetResp present fills the per-record CAE fields, and a null response still sets res to False. Test mode should behave exactly as it does now.